On the Android map, the blue "my location" marker appears at the first location fix and then never moves. When later location updates come in, the marker stays at the old spot. The marker should follow the device's current position so users can see where they are now.

In the location-changed handling, the first fix builds `m_locationMarker` as a `MarkerOptions` from a view holding `ic_location_blue` and passes it to `m_Amap.AddMarker`. The `Marker` that call returns is thrown away. On later fixes the code only calls `InvokePosition(latLng)` on the options object. Options are a template used when a marker is created, so changing them does nothing to the marker already on the map. The marker is therefore stuck at the first position.

I'll keep the returned `Marker` in a field. On each later fix I update the options position, remove the old marker with a null-conditional call, and add a new marker from the options. That reuses the existing options and icon. Moving the kept marker's position directly would also work and is probably lighter; I still need to check that the binding's `Marker` exposes that. A test should check that after several fixes exactly one location marker exists and it sits at the latest coordinates.